A user created after a restricted list already exists gets no entry for that list in their user options. The list is simply missing from what they see, so they can never view or switch their setting for it. Every user, old or new, should find an entry for each existing restricted list. It should show the list's current name and start out disabled.

Today, entries in UserOptionsForRestrictedLists are probably created only when a list is created or changed, for the users who exist at that moment. A user made later never gets one. So a lookup for that list in the user's options finds nothing, and GetUserOptionsForRestrictedList has no entry to read. I could create the missing entries the moment a user is created. I could also fill them in when options are first read. The first approach is the one I am considering, because the entry should already exist and carry an identifier the client can ask for. Making it only on read would probably hand back something that cannot be fetched again by ObjectId and TypeId. Either way, I still need to check the path through user creation. The entry has to point at the list itself, not at a copy of its name, so a rename made before the user existed still shows.

The test should create a list, rename it, then create a user and sign in as that user. It then checks three things: there is exactly one entry for the list, reading that entry by id returns the current name, and IsEnabled is false. Signing in changes who "the current user" is for the test server, which is shared. So at the end the test must sign back in as Administrator, or later tests would run under the wrong user.